Database seeding currently writes an explicit grant row for every defined permission onto the host and default-tenant Admin roles. Those rows are a snapshot of the permissions that existed when seeding ran. A permission added later never gets a row, so a stored grant list is the wrong source of truth. Admin's full access should come from the static Admin role definitions, which grant every permission. Seeding should only create what a first log-in needs: the schema, the host admin, the default tenant, its admin, and their Admin roles. It should stay safe to run again.

Today `SeedHelper` resolves `IPermissionManager` from the IoC resolver. For each side it calls `GetAllPermissions`, with `MultiTenancySides.Host` for the host and `MultiTenancySides.Tenant` for the default tenant. It passes the list into `SeedAdmin`. That method finds or creates the Admin role, reads which permission names the role already has in `context.RolePermissions`, and adds a `RolePermissionSetting` with `IsGranted = true` for every missing one. So the admin's access is copied into data at seed time. It also ties seeding to the permission manager being resolved and fully populated before the schema work finishes.

I want Admin's full access to come from the static role definitions instead. The class summary will say that `ComplianceCoreModule`'s static role definitions grant every permission to the Admin role. I still need to check that module to confirm its Admin definitions actually grant all permissions on both the host and tenant sides. If they do not, dropping the rows would quietly strip admins of access.

I could keep the grant loop and just re-run seeding whenever permissions change. But that keeps two sources of truth, and they drift apart. So `SeedAdmin` will take only the context, the tenant id and the password. It still finds or creates the role by `TenantId` and `StaticRoleNames.Tenants.Admin`, and the admin-user part after it stays as it is. The `Abp.Authorization` and `Abp.Authorization.Roles` usings go away with the permission-manager call and the grant loop.

Existing databases that were seeded before keep their old grant rows, because nothing deletes them. They are harmless alongside the static grant. I won't add cleanup here. A tenant created through the normal tenant-creation path is probably handled elsewhere, and that path may still be worth a look.

A test should seed an empty database and check three things. The host and default-tenant Admin roles and admin users exist. No `RolePermissions` rows are written for those roles. The admin user is still granted an arbitrary permission, including one defined after seeding. Running the seed a second time should add nothing.